The nullability annotations on IRasKey are misleading. They say the server-cert thumbprint, Keypair and LboSetting are always present, when a key can exist before these are loaded or configured. They also say PrevConnDate may hold null. Correct the contract so callers and implementers get accurate nullable warnings.

IRasKey currently declares Thumbprint_servercert, Keypair and LboSetting as non-nullable. A key can exist without a server certificate, a keypair or an LBO setting, for example before its "<seq>.LboSetting" file is written. So those members really can be null, and the compiler never warns callers who dereference them. PrevConnDate is the reverse case. It is typed IReactiveProperty<string?>, but it is probably always initialised to a string value, perhaps empty, so the nullable type argument only forces needless null handling.

I am changing only the annotations. They should match what implementations actually hold, and I am not inventing placeholder defaults like an empty Keypair or LboSetting that would hide "not configured." The implementing class has to change its declarations to match. Consumers of the three newly nullable members need null checks. PrevConnDate's backing ReactiveProperty must be created with a non-null initial value. A test should pin down that a fresh key reports null for Keypair and LboSetting and a non-null PrevConnDate value.